The coordinate axis texture draws wrongly at the edges and when only one distance is configured. With a single axis distance, the arc's radius step becomes 0/0 and is NaN. Pixels on the last row or column wrap or get through the bounds check, while pixel index 0 and the last index are never written. The texture should draw every pixel in range and nothing outside it.

The loop over `_axisDistances` computes each arc's radiusStep as `distanceIndex / (Length - 1)`. With exactly one distance that is 0/0 in float and gives NaN, which then goes into `DrawCircle`. A single arc should simply take 0. I add a guard on `Length > 1` in the call itself rather than handling it inside `DrawCircle`, so that `DrawCircle` keeps receiving a plain 0..1 value. In `SetPixel` the bounds test uses `x > _sizeX` and `y > _sizeY`, so x == _sizeX gets through and its index lands on the first pixel of the next row. The index check `index > 0 && index < Length - 1` skips both the first and the last pixel for no reason.

I make the coordinate bounds exclusive at the size and let the index check cover the full array from 0 to Length − 1. The keep-more-opaque blend is unchanged. Tests should check that a one-distance setup draws its arc without NaN. They should also check that corner pixels (0,0) and (_sizeX−1,_sizeY−1) get drawn, and that x == _sizeX writes nothing.